The Riverside Gym location screen shows its front-desk sign-in note tagged "[Vending]", but the tag should read "[VEND]". The screen-level test still expects the old label. It should pin the expected tag so the location detail view keeps showing the note the way users will read it.

The test taps the Riverside Gym row and then checks the rendered screen. It looks for the header "== Riverside Gym ==", the sign-in note, the combo line "[Front Desk - Combo (A5009) ]", the "[Instructions]" section and the contact row for Dev Patel. Today it expects the note text with a "[Vending]" prefix. The location screen should render that tag as "[VEND]", probably because the note's category label should come from a short code rather than a long name. The test would fail on that one assertion while the rest of the screen is unchanged. Other data-service methods that used to throw NotImplementedException are being filled in at the same time, so this screen test probably runs against more real data than before.

I only change the expected substring to "[VEND] Sign in at the front desk" and leave the other assertions alone. They still describe the screen correctly, and loosening the check would stop it from pinning the label at all. Matching on Contains keeps the test tolerant of surrounding padding on the line. I still need to check where the tag text comes from, so that other screens or tests that show the same note category get the same update and do not keep the old "[Vending]" form.